After a torpedo is fired from the skill bar and kills its fish, the client still shows it as held. The skill bar count and the bag are not refreshed, so the spent torpedo looks available and the player can try to choose it again. When the server pushes the updated item list after a torpedo, a draw or a gift pack, the skill bar and the bag window should reflect the new counts right away. A torpedo that is used up should then no longer be selectable.

On "user_item_list", PostOffice calls GameCenter.NowUser.SetItemList and sets userItemInited, and nothing else. That works for the first list after login. The server also pushes this message after items change, such as torpedoes, draws and gift packs. In those cases the user model updates but nothing on screen does. The skill bar's torpedo countLabel keeps its old number, and an open bag window shows stale items. I want to refresh both views from that handler: GameCenter.WINDOW.OnRefresh(WindowType.BagWindow) and GameCenter.SKILL.OnSkillUpdate(). Each call gets a null guard, because the list first arrives at login, probably before the window manager or the skill bar exists. Refreshing from the single place where the data lands beats decrementing counts in the torpedo code, which would drift from the server's view and miss draws and gift packs entirely.

For the test, the existing torpedo test already fires TORPEDO_2 and waits for the fish to die. I extend it to wait until skillTorpedoList[0].countLabel.text reads "0" and NowUser.GetItemCount("TORPEDO_2") is 0. Then I pick the multiple skill and the same torpedo again and tap. The next shot must stay a Bullet, "shoot" must be sent, and "shoot_torpedo" must have been sent only once.

The separate test that checked TORPEDO_3 could not be chosen becomes redundant, because this covers the same "cannot choose what you don't hold" rule, now through the server's update. I fold it in and rename the test to say the torpedo is spent.